Source files in the ARAP area, including the AP Deposit code, carry many `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and hides the real dependencies. Drop the unused directives without changing any behaviour.

The AP Deposit file imports namespaces such as `DevExpress.XtraTabbedMdi`, `CYDETOR.TelroNex.Utils`, `Controls.MasterSetupPivot`, `CommonDatasets`, `CustomizedReport`, `Document.ProceedMethod` and `UIMessage`. Nothing in the file appears to use them. They probably built up as code moved between modules. The same pattern shows up across sibling ARAP files: DebtorAging, DebtorStatement, APRefund, Contra, ARDN, ARInvoice, ARPayment and CreditorStatement. So I am cleaning up directives across those files too, not just this one.

I am only removing directives and not touching code. That keeps the work mechanical and low-risk. The edge cases are extension methods and type names that exist in more than one namespace. Removing an import that supplies an extension method, or that breaks a name ambiguity the wrong way, can change overload resolution or break compilation. I keep the directives that are actually referenced, such as `CYDETOR.TelroNex.Document`, `Controls` and `EnterKeyMessageFilter`, and I rely on the compiler or IDE's "unused usings" analysis rather than guessing. There is no new behaviour to test. The check is that the solution still builds cleanly and the existing tests still pass.